The certificate wizard has no controls to pick the certificate mode (on every shot, only on the first photo, or off for shots). It also cannot turn a single certificate field on or off. Operators need both so they can set which shots get a certificate and which fields it prints.

Inside the wizard, the partial MainWindow class already has click handlers such as cY, which chooses one or two lines for the AI graphic text. It also has the certificate state in _certWiz, the _certInCarica flag set while the UI is being loaded, and helpers such as CertCaricaUi, CertCaricaCampo, CertAggiornaAnteprima and EvidenziaScelta. What is missing is a handler for the mode buttons in PnlCertModo and one for the on/off buttons of the selected field.

For the mode, I read the button's string Tag. Attivo is true unless the tag equals ValoreModoAutomatico, and OgniScatto is true only for ValoreModoTutto. Then I highlight the choice. I return early when _certInCarica is set so that programmatic loading doesn't write back. The two boolean flags carry the three states, so no new enum is needed.

For the field toggle, I set Campi[_certCampoSel].Attivo from the "Acceso" tag, reload the field and refresh the preview.

The XAML buttons still have to be wired to these handlers with matching Tags. A test should check the three tag-to-flag mappings and that the mode handler does nothing during loading.